In UINextSetPanel, the routine that fills in the "next set" summary fields holds the localized operation-type label and the localized operation-number label in variables called someName and someNumber. These names say nothing about what the variables contain, which makes the panel-filling logic harder to read. The variables should be renamed to describe their contents, with the panel's behaviour unchanged.

Right now the method builds two optional labels. If optype is "rounding" or "symmetry", ignoring case, it puts the matching localized toggle text into someName. If opnum is "fifty" or "hundred", it puts the OpNumText string followed by " 50" or " 100" into someNumber. Whenever one of these strings is non-empty, the method activates the parent of fields[i], writes the text there and increments i. The names are generic, and someNumber actually holds text, not a number, which is misleading next to opnum. I want them to mirror their sources, so I'm renaming them optypeText and opnumText, keeping the field prefix and making clear that each holds display text.

This is a pure rename inside one method. The conditions, the string-literal comparisons, the empty-string checks, the order in which fields are filled and the i increments all stay the same. Both are locals, so nothing outside the method refers to them and nothing else needs editing. I only have to check that the new names don't shadow or collide with existing members. A test, if anyone writes one, would only need to confirm that the same fields are activated with the same text for each optype and opnum combination as before.